A hidden harvestable is treated as full and keeps its solid switched on, so an invisible resource can still block players and buildings. Hiding should turn off the collision of a separate solid child. The harvestable's own root must stay active so it can be checked again later.

Right now, in HarvestManagerSystem, the solid found by HarvestInteraction.FindSolidEntity is handled the same way for NonInitialized, Full and Hidden states. Only the DisableSolidOnEmpty path re-enables it and sets AffectBuildingsMode.Block. Every other state deactivates it. So a hidden harvestable keeps blocking even though nothing is visible. The obvious fix is to move Hidden into the deactivate branch. But the solid can be the root entity itself, and deactivating the root would stop the harvestable from being re-evaluated when it should reappear.

So I am taking Hidden out of the "switch on" group. In the fallback branch, a hidden harvestable only deactivates the solid when DisableSolidOnEmpty is set and the solid's EntityId differs from EntityServices.FindRootEntity(entity). Non-hidden states behave as before. A test should pin down two things. First, that hiding deactivates a separate Solid child. Second, that a harvestable whose solid is its root stays active and can go back to Full. Whether anything else relies on Hidden keeping the solid on still needs a look.